When the fill-in-the-blank question type is chosen in the answer-type dialog (cb_填空题), sending a question puts the wrong question type in the outgoing payload. After switching the UI to English, it should go out with type "completion", so the device gets the correct kind of question.

The dialog loads and saves Class_rp552a_para.ans_type_list from its checkboxes. For cb_填空题 it checks and adds Class_rp552a_language.lan_tques_gapF_cn, while the other boxes use their own lan_tques_* entries. The send path probably maps the type name in that list, or the chosen com_type_dati item, to the protocol type string. The gapF entry probably does not resolve to "completion" there, so fill-in questions are sent with the wrong type. That is likely most visible after switching to English. I still need to confirm that lan_tques_completion_cn exists with the right Chinese text and an English counterpart, and that the sender maps it to "completion".

The fix belongs in this dialog: use lan_tques_completion_cn both when restoring the checkbox state and when adding to the list. Changing only one of the two would leave the checkbox unchecked when the dialog is reopened. The alternative, patching the sender to also accept gapF, would leave two names for the same type. I should also search for other places that still use gapF.

The test extends the existing question-type test. It chooses 判断题 and 数字题 first, switches to English, then chooses only 填空题, selects the first combo item, sends, and asserts that the sent questions[0].type is "completion".